The Windows task processor service is out of step with the workflow AppService library. It imports settings, token, task and instance types as if they were namespaces, and it uses task state names that the library's state enum does not appear to define, so it probably does not build. Its log and status paths are glued together with hard-coded backslashes, which break anywhere the separator differs. The service should build against the current library and keep its timeout, reminder and scheduled-start behaviour. It should also write its logs and status file under its base directory on any platform.

The service's timer pass walks each tenant's outstanding recipient tasks and sorts them. Tasks that are neither finished nor waiting on a schedule become timeout or reminder candidates. Tasks waiting on a schedule are started once their ScheduledDate is due. Timeouts get a timeout state and an end date. Scheduled tasks are reset to their starting state, and their parent instance task is reopened too, but only if the parent was also waiting on a schedule. A General Notification is then started, its recipients are notified, and it is closed in the same pass. Afterwards it appends a line to the day's log in tp_logs, or to an error file on failure, and overwrites tp_status/tp_laststatus.htm.

The imports treat SystemSettings, TaskEngine, InstanceRecipientTask, Token, Token.SecurityService and the rest as namespaces under Obvetro.Workflow.AppService. In the library they are types in that namespace; the tests build SystemSettings directly and call Token.SecurityService.SystemToken, so SecurityService is a nested type. Those directives have to become static imports of the types, and the plain import of Obvetro.Workflow.AppService already brings the types themselves into scope. The state names are also wrong for the library's enum. I use Completed, Scheduled, Started, Timed_Out and Initialized. The old code compared against Complete and Cancelled and assigned Closed, Created, InProgress and Timeout. Both Complete and Closed become Completed. That makes the exclusion check and the value given to a finished notification the same state, which is what the code means. The old comments spoke of "Cancelled" tasks getting a scheduled start. That reads as a scheduled state under a misleading name, not a rule that cancelled work restarts, so I rewrite those comments to say Scheduled and Initialized. The flow stays the same: the same branches, the same parent-task condition, the same form-task rule for IgnoreTimeout with TaskTypeSID b5aa194f-6a24-4c3e-949b-327413961ae8.

For paths, each site concatenates AppDomain.CurrentDomain.BaseDirectory with strings like "\\tp_logs\\". BaseDirectory usually ends with a separator already. On Windows the doubled backslash is tolerated, but elsewhere a backslash is just a character in a file name. I switch every directory check, CreateDirectory, log writer, error writer and status writer to Path.Combine with separate segments. I could swap the literal for Path.DirectorySeparatorChar, but Path.Combine also copes with a base that does or does not end in a separator. The same move is under way in the AppService library: the file-writing helpers, the DataInstances.config loader, the scratch image folder, the plugins path and the report template lookup. Path sits in System.IO alongside Directory and StreamWriter, which this file already uses, though the import is worth a quick look.

Some things stay as they are. The day's file name and line timestamps still use local time while task dates use UTC. The status file is still overwritten on every pass, even when tenants failed. Errors per tenant are still swallowed after logging. Every segment I pass to Path.Combine is a relative name, either a literal or a date-stamped file name, so none of them can discard the base directory.

Other consumers of the old state names or namespace-style imports probably need the same fix; I'll search the solution for Cancelled, Closed, InProgress and Created used against TaskState.

A test should pin down the state handling. A task in Completed or Scheduled never lands in timeouts or reminders. A due Scheduled task moves to Initialized, and its parent is reopened only when the parent is Scheduled. A timed-out task ends in Timed_Out with an end date set. A General Notification ends Completed. A path test should check that the log and status files resolve under BaseDirectory, in tp_logs and tp_status, with no literal backslash in the name.